When I go back to the news list (after opening an item and returning, for example) and then tap the top news item, its detail screen opens several times on top of itself, once for each time the list was shown. A tap should open the detail exactly once, however often the screen has been revisited.

Right now the code that fills in the top news item attaches a new anonymous lambda to layout.Click on every pass. That pass runs on each resume and reuses the same view. Since the old lambdas are never detached, they pile up. One tap then starts as many fragment transactions adding NewsDetailFrag to the back stack as the list has been shown. Because the lambda is anonymous, there is nothing to pass to -=.

I'll keep the handler in a field, topNewsClick. Before assigning a fresh one, I detach the previous one, then attach the new one. Removing null on the first pass is harmless in C#. The lambda reads the topnews field at tap time, so reusing it would also work, but replacing it keeps the logic in one place. A test should resume the list several times, tap once, and check that exactly one detail transaction is committed.